Some lambdas in the object search-result view model use throwaway parameter names like `aaa`, which make the building-presentation lookups hard to read. Related code elsewhere has the same kind of naming. The parameters should get names that say what they hold, and behaviour must stay the same.

Two properties in this view model look up the building's presentation the same way. Each returns early if `_objectEntity.Presentations` is null. Otherwise it calls `FirstOrDefault` for an entry whose `Key` equals `_buildingId.ToString()` and whose `Value` is not null or empty. One property turns the result into a bool through `string.IsNullOrEmpty(buildingPresentation.Value)`. The other returns `string.Empty` when `buildingPresentation.IsNull()` is true. The lambda parameter is called `aaa`, which tells a reader nothing. Each element is a presentation entry, so I'll call it `presentation`. I'm doing the same in the sibling files: `advantage` in the mapper and `finishing` for the loop variable `crutch`.

The duplicated lookup could go into a shared helper. I'm keeping this to naming only so the change stays trivially reviewable, and I'm leaving the logic and null handling exactly as they are. The one thing to check is that `presentation` doesn't clash with an existing local or field inside those property bodies. No new tests are needed beyond a clean build and the existing suite passing unchanged.